The form keeps every transition in a public dictionary named InTransaction. That name reads as if it holds something that happens inside a transition, when it is simply the set of all transitions keyed "T1", "T2" and so on. Anyone reading or testing the form can misread it. Give the collection a name that plainly says it holds the net's transitions, with no change in behaviour.

The form stores each new TransactionClass in a Dictionary keyed by its text. The name InTransaction hides what it is. CalculateMiuI looks a transition up by building "T" plus a number, and the place button's click handler bumps O[number] on the entry under TransactionName. Nothing is wrong with the logic. The trouble is the name. I'm renaming the field to Transactions rather than adding a wrapper or alias property, because the field is public and a second name for the same dictionary would only add confusion. The doc comment about gap-free numbering from 1 still applies and stays.

Because the field is public, every reference has to move together: the add in the new-transaction handler, the lookup in CalculateMiuI, the place's click handler, and the tests that index form.InTransaction["T1"] or assert it is empty or single. A project-wide search should confirm that no other user remains. The tests should keep pinning the same things under the new name: T1 is retrievable and placed at the cursor, clicking toggles don't add stray transitions, and T1's I/O vectors after DrawNet.